In the avatar handling code, the chained sprite assignment carries redundant parentheses, as in `HeaderProfileAvatar.sprite = (ProfileAvatar.sprite = sprite)`. It reads awkwardly and suggests something unusual is happening. Make it read as plain idiomatic C# with no change in behaviour.

Two places in cs_player assign one new sprite to both ProfileAvatar and HeaderProfileAvatar. The first is where a chosen texture is resized to 128x128 and uploaded. The second is where a base64 avatar is loaded from a web response. Both use a chained assignment with the inner assignment wrapped in parentheses. Assignment in C# is right-associative and evaluates to the assigned value, so the parentheses change nothing. The inner property is set first, then the outer one gets the same sprite. They only make a reader stop and wonder whether the grouping matters. I am dropping them and keeping the chain. I considered splitting it into two separate statements, which would also be fine. The bare chain is the smallest edit, though, and keeps the one-line intent.

Nothing else in these blocks changes: not the sprite creation, not the usersList[0].avatar update, not the upload form, not the surrounding catch. This is part of a wider cleanup of the same kind, alongside dropping named `value:` arguments on SetActive and renaming unclear locals in other classes. No new test is needed. The only thing to confirm is that both avatar images still show the same sprite after upload and after load.